The test that closes the app's window via xdotool and expects a clean exit with a PlatformNotSupportedException in the output is flaky. The close request is sometimes lost, so the process never exits and the test hangs or fails. The test should pass reliably.

Right now the test polls with Xdotool search by pid and TITLE until it finds a window. It then sends a single windowclose to the first id and calls run.WaitForExit expecting 0. The search can succeed while the window is still being mapped. A close sent at that moment can apparently be dropped, and nothing ever sends another. That leaves the process running and the wait stuck.

I'll resend the close in a bounded loop: up to 30 attempts, stopping as soon as run.Process.HasExited is true. After each attempt I wait up to 2000 ms with Process.WaitForExit, so a normal run exits after the first close and the loop ends at once. The bound keeps a broken run from looping forever and falls through to the existing assertions. Sending windowclose to a window that is already closing is probably harmless. I'll leave a comment explaining why the close is repeated. The assertions stay the same: exit code 0 and the exception text in the output.